The co-op room test reaches the level info screen and then calls the Lua-facing team request directly, instead of pressing the screen's start button. The real path a player takes through that screen goes untested. The test should drive that screen the way a player does.

Right now the co-op room test clicks through the become map and the difficulty select and waits until UILevelInfo is on top. Then it calls NToLuaInterface.RequestPlayerTeam(2, true) itself. That skips whatever the info screen's start button does, so if the button stops asking for the co-op team in online mode, this test still passes. The summary comment even states the exact call, which ties the docs to that shortcut. I'll replace the direct call with FreshWorld.Click("UILevelInfo/Start"), the same way the earlier steps click through the UI. I'll also reword the comment to say only that, online, the info screen asks for the co-op team.

The next wait stays as it is. It expects UISelectActor/Point2 to be active with actorid 10003. That only holds if the start button really requests a team of two in co-op, so it now checks the button's behaviour. I probably need to confirm that the start button's path is "UILevelInfo/Start" and that in this mode it routes to the co-op team request.